Several form controls lose values depending on how they are set. On a field, a Text or font setting applied through markup, a style or a binding never reaches the visible label; only the C# setters work. On the entry cell, text the user types either does not show up in EntryText and GetValue or is lost when another property such as EntryTextColor changes. On ExViewCell, a BackgroundColor set before View is assigned, as markup may do, never reaches the view. All of these should behave the same however the value arrives.

In AField<T>, the bindable properties (FontAttributes, FontSize, HorizontalTextAlignment, Orientation, Text) are created without a change callback. The doc comment says values reach _Label or _Layout only through the CLR setters. Anything that goes through SetValue, which covers XAML, styles and bindings, updates the property store but leaves the label unchanged. The fix is to give each property a propertyChanged callback that pushes the new value onto _Label or _Layout. I prefer that to routing everything through the setters, because SetValue skips those. The entry cell and ExViewCell still need a look. The entry cell probably rebuilds or re-applies its entry when another property changes, and its EntryText is probably not fed back from the inner Entry. ExViewCell probably copies BackgroundColor onto View only when the colour changes, not when View is assigned afterwards.

The tests should pin down each path. Calling field.SetValue(AField<string>.TextProperty, "Mail") has to change label.Text. On the cell, typing "bob" into the inner Entry and then setting EntryTextColor must leave both EntryText and GetValue() at "bob". An ExViewCell built with BackgroundColor before View must carry that colour on its View. The existing field checks, covering Orientation, entry placement and the Changes record, must keep passing.